On a system whose culture writes a decimal comma, such as German, the game reads and writes its saved numbers through the current culture. An adventure clear time with a fraction, the config volumes and the publisher duration are affected. When they are saved and read back, the values break or throw, and the personal ranking after a restart no longer shows the level 1 time. Saved data should round-trip the same whatever the system locale is.

The menu test clears level 1 in god mode, restarts and checks the personal ranking for "AdventureBox/Level1Value: 0:0\d", but it always runs under the test machine's culture. The time that god mode records has a fraction, so on a de-DE system it is probably written with a comma and then parsed back with a different expectation. That breaks the ranking load and can throw. The fix belongs in the save and load code, which probably has to format and parse with the invariant culture. Forcing a culture inside one test would not be enough, because real players run with their own locale.

To pin this down, I wrap the clear-and-restart sequence in Play.InCulture("de-DE", ...). The save and the reload then both happen under a decimal-comma culture, and InCulture puts the old culture back even if an assertion fails. After the wrapper, I keep the level 1 and level 2 value checks and also assert that the output contains no "Exception", since a parse failure would otherwise surface only as a log line. Tests for config, data and start get the same treatment.